The constant lookups on ConstantProvider are named inconsistently across the codebase. Some call sites use GetInt32 and GetSingle, while others use the cryptic fpn, fpp and fpq. Because of this, the same constant index looks like a different call depending on which file you are in, which makes the code hard to read and search. Every call site should read the same way, with one clear, type-named accessor for each value type.

In GradientStop the class reads its constants through ConstantProvider.GetInt32 and ConstantProvider.GetSingle. That covers the hitMargin field initialiser, the DPI scaling that divides DpiX and DpiY by constant 0 and multiplies by constants 13 and 15, and the alpha, gray, opaque and shade values used when drawing. Other classes, such as GradationGrid and RangeSlider, reach the same provider through fpn, fpp and fpq, and PageNode uses GetInt32. The intent is to settle on one accessor per type across the whole project: GetInt for integers, GetFloat for floats and GetDouble for doubles. I prefer these short type names over keeping GetInt32 and GetSingle because the other sites are being renamed anyway. The BCL-style names also read oddly next to GetDouble, and it is probably better than leaving aliases, since two names for one lookup is exactly the confusion being removed.

This is purely a rename. Every index (31, 0, 13, 15, 123, 124, 32, 27) stays the same, and the float math and int casts in the DPI block are untouched, so behaviour should not change. The provider itself has to expose the new names. Any remaining callers of the old names in files I haven't changed yet still need a check, and a full build will flag them. A test can pin down that GetInt(31) and GetFloat(13) return the same values the old accessors did for those indices.